The battle-over message to the server says whether the battle was won, which heroes fought, which enemies fell and how many waves were reached. It says nothing of the damage dealt to a boss. Boss battles need to report that damage so the server can account for it.

Today SendMSG_battleOver takes the win flag, the friendships, the used heroes, the defeated enemies, the wave and the callback. It sends an anonymous object with those fields, including unitIDs and defeatedClassIDs, under "battleOver". No field carries the damage done to a boss. Probably raid or event bosses score by damage rather than by a win, so the server has no way to learn it.

I'm adding an int bossDamage parameter that defaults to 0, placed after the callback, and sending it in the payload next to wave. The default keeps every existing caller compiling and still sends a well-formed message, with bossDamage 0 meaning an ordinary battle. That is simpler than adding a second message. The caller that knows the boss damage, probably the battle-end code for boss battles, still needs a look so it passes the real value. A test should check that battleOver carries bossDamage as given, and 0 when it is left out.